The launcher's exe-path reading helper names its local `unescaped`, yet the value is only the raw quoted substring with '/' turned into the platform separator. Nothing is unescaped. Rename it so readers don't assume JSON escapes are handled. Behaviour must stay exactly the same.

The helper finds the quoted value in the JSON text and cuts out everything up to the next '"'. It swaps '/' for Path.DirectorySeparatorChar. If the result is rooted it returns it as is; otherwise it joins it to appRoot with Path.Combine. Calling that value `unescaped` is misleading. Backslash escapes such as a doubled backslash are left untouched, and a quote escaped inside the string would end the substring early. The name suggests a decoding step that does not exist. I'm renaming it to `rawExePath`, which says what it really holds. I am not adding escape handling: that would change behaviour, and this is meant to be a pure rename.

The updater is getting the same treatment. Its `target1`/`target2` become `versionsEntry`/`folderEntry`, including in the quarantine log line. Nothing observable changes. Existing tests for rooted and relative exe paths should pass as they are. A test worth pinning down is that a relative value with forward slashes resolves under appRoot.